Several view models and one view carry dead code that makes them harder to read and adds compiler noise. Dialog and message-box results are stored in locals that are never read. Temporaries are created only to be passed straight on. Some collection wrappers use casts that do nothing. The open-project routine tracks success in a flag with an unclear name. One comment about an error-info cast describes a failure that cannot happen.

I want this tidied with no change in behaviour. Every dialog, load, code-generation and recent-files outcome should work exactly as it does now.

Right now the main window's view model follows a habit in almost every dialog handler. It stores `dlg.ShowDialog()` in a `Nullable<bool> result`, tests `result == true`, then copies `dlg.FileName` into a `filename` local before calling `openProject`, `loadOm` or `_project.ImportFed`. Other handlers store the return of `wdService.ShowDialog(...)` or `MessageBox.Show(...)` in `results` or `result` and never read it again. The code generation loop stores `GenerateCode(fed)` in `rt` only to test it on the next line. The same unread-local pattern appears in the project creation screen, the code generation settings screen, the OM editor, the FOM selection dialog and a view's launch handler. The variable names there include `resultDir`, `dilogResult`, `resut` and `res`.

None of this is a bug, but it produces unused-variable warnings and hides what matters. The worst case is `rt` in `openProject`. That flag carries real meaning: whether the OM load and then the FAM load both succeeded. It decides whether the recent-files entry is inserted or removed. A name like `loaded` says that directly. The comment above the FAM block already explains the short-circuit, so it only needs the new name.

I inline the `ShowDialog() == true` comparison rather than keeping the nullable local. Comparing against `true` still treats a null or false result as "not accepted", so cancelling a dialog still does nothing. For calls whose result nobody reads, I simply drop the assignment instead of writing a discard. The call stays, so the dialog is still shown modally and any side effects still happen. In `openProject` I keep a single flag and only rename it. I do not split it into separate OM and FAM flags. The `loaded && this.loadFam(...)` form is deliberate: after a failed OM load, `loadFam` is not called at all. Splitting the flag would invite someone to change that.

I also need to keep evaluation order intact. In the code generation loop, `_project.Settings.CodeGenSettings.Path` is still set before `GenerateCode(fed)`, and `GenerateCode` is still called exactly once per federate. In the missing-project-file branch, the warning box is still shown before `return false`, so `openProject` still drops that path from the recent files. In `openProject` both the recent-files insert and the remove still build the path from `_project.Settings`, not from `projectFile`.

In the OM editor, the `(IList<T>)` casts inside the `ReadOnlyCollection` constructors look redundant. That only holds if `RoutingSpaces`, `Transportations`, `EnumeratedDataTypes`, `InteractionClasses`, `ObjectClasses` and `DataRepresentations` are already typed as `IList<T>` implementations. I still need to check their declarations. If any is declared more loosely, the cast is doing a runtime conversion and must stay. In the settings view model, the comment on `Error` warns of an `InvalidCastException`. That is wrong because `ProjectSettings` implements `IDataErrorInfo`, so I rewrite the comment to say so. Folder browser handlers get the same inlining of `DialogResult.OK` comparisons.

Since this is meant to change nothing, tests should pin down the behaviour most at risk. For `openProject`:
- A failing OM load must skip `loadFam` and remove the settings-derived path from the recent files.
- A full success must insert that path.
- A failed `loadProject` must remove `projectFile` itself.

For the dialog handlers, cancelling must not open, load or import anything. Beyond that, a clean build with fewer warnings is the main check.